Switching a character's suit creates a brand-new material-name list on every call, even when a cached suit is only being re-shown. It also builds a throwaway string for each body part while applying the visibility config. Suit switching should avoid this needless allocation.

The suit-switching method reassigns `matList` to a new `List<string>` right after it looks up `oldAllSuitMatObjsDic`. This runs before the check for an already-built suit, so even the cached path, which only re-shows objects from stored names, replaces the list. That allocates each time and drops whatever the list held. I plan to remove that reassignment. Because the list is no longer fresh per call, I still need to check where `matList` is first created and whether some path should clear it. Otherwise names from the previous suit could linger or be added twice. That likely belongs in another file that changes alongside this one.

In the body-part loop, `strConfig[i].ToString() == "0"` makes a string per character. Comparing the character directly against '0' gives the same result. Any character other than '0' still means visible. A config string shorter than `bodyObjList` still throws on indexing, as the comment warns, so I leave that behaviour as it is.

A test should switch away from a suit and back to it. It should check the cached suit reappears correctly and that `matList` holds no stale or duplicated names. It should also check that a config such as "101" shows parts 0 and 2 and hides part 1.